The device module's product code is hard-coded in several places, and not even in one notation. The text access functions return it as a decimal literal, while two start-up paths that create the LS600 module pass it as a hex literal. Both happen to be the same number today, but nothing keeps them in step. A future change to the code could update one place and silently miss the others. The product code should be defined once and used everywhere with no change in behaviour. Small redundant temporaries nearby can be tidied at the same time.

Right now GetModulProduktCode sets a local to 0, overwrites it with 706520 and returns it. Separately, both start-up routines build a RenveniaModul with 0x0AC7D8 as the product code. One is the normal LS600 start-up with address 2 and API level 5. The other is the regex-driven path that reads the address from the "Adresse" match group. 0x0AC7D8 works out to 706520, so they agree now, but only by coincidence of two literals. Someone searching for one notation would not find the other.

I want one named value, RenveniaDeviceModul.DeviceProduktcode, that all three places read. The code suggests another option: make GetModulProduktCode visible and call it from start-up, since the start-up code already references Zugriffsfunktionen.isDeviceProzesswert. But the product code describes the device module, not the text access helpers, so it belongs with RenveniaDeviceModul. It has to be an int so it still fits the RenveniaModul constructor argument, and it must keep the value 706520 exactly. GetModulProduktCode stays private and becomes a one-line return of the shared value.

While I am in here, I will drop the throwaway locals. isTextProzesswert just returns false. The header and structure-text getters return GetStrukturTextBasic directly, and GetStrukturText still increments iText before the call. The "##" replacement returns its result directly, with kNummer still incremented first. In the start-up files I will also inline the address string and the version-number local, and rename the debug-window resource variable. None of this should change behaviour. A test should check that GetModulProduktCode still yields 706520, that both start-up modules get the same product code, and that text lookups and "##" numbering give the same strings as before.